Importing a word list while the game is running has two gaps. When the import fails, the dictionary row created for it is left behind as an empty entry. When it succeeds, its words are never marked for exclusion from streamed (Twitch) play the way other lists' words are. Imported lists should behave like built-in ones, and failed imports should leave nothing behind.

Right now the generation method returns a bare DictionaryGenerationResult(false) when the file path doesn't work out. The completion handler then doesn't know which dictionaryId was reserved, so it can't delete that row and an orphan list stays around. The fix is to attach dictionaryId to the failure result, so the handler can clean up. The handler side that does the deletion still needs checking to confirm it reads the id on failure. I'd rather do that than delete inside this method, because the cleanup policy stays in one place.

On success, after transaction.Commit(), I'll run EXCLUDE_FROM_TWITCH_UPDATE_SQL through the same dbcmd before closing the reader. That way the newly inserted words get flagged. Presumably the statement is the same one used for the stock lists, but I should confirm it covers all dictionaries and is idempotent. Running it after commit keeps a failure there from rolling back the import itself.

Tests should cover three things. A missing file should yield a failure carrying the id. A successful import should leave its excluded words flagged. And the game side should fall back to the first listed dictionary when the saved id no longer exists.